The connection code compares its state and internal command ids against bare numbers: 0 for closed, and 1, 2 and 3 for open, close and sleep. It should use named values so the intent is readable. It also should not break silently if the enums or command ids get renumbered.

Right now close() tests m_state != 0 and only works because CLOSED happens to be the first ComState value. The comment admits as much. The dispatch switch on internalcmd.Command matches the literals 1, 2 and 3, and the command classes set cid = 1 and cid = 2 to line up with them. Nothing ties these numbers together. If ComState is reordered, or a command id changes in one place only, close() could wrongly skip or queue the close, or a command could fall through the switch. The behaviour would be wrong and nothing would fail loudly.

I'll compare m_state against ComState.CLOSED. The switch cases become InternalCommand.cmd_OPEN, cmd_CLOSE and cmd_SLEEP. InternalOpenCmd and InternalCloseCmd assign cid from those same names, so the value that is set and the value that is matched come from one definition. The constants have to be compile-time values for case labels to accept them. Whatever sets the sleep id probably needs the same treatment, and that still needs a look. Tests should check three things. Calling close() on a closed connection enqueues nothing. A close command moves m_state to TERMINATE with RESP_OK. An open command sets the "Connection open" status.